When the example form opens, the tree menu has no item selected and the home area's three panel slots are empty. They fill only after the user clicks an item. The first item should start selected, and its panels should already be shown, so the screen is not blank on launch.

Right now the tree's CLICK_ITEM handler does two things. It puts Tree.FP_TRA(i), Tree.FP_MT(i) and Tree.FP_ST(i) into Home at rows 0, 1 and 2 of column 0, and it logs through Say. Nothing runs this before the first click, so Home starts empty and no label shows as selected. I plan to set the first label's IsSelected directly, reaching it through Tree.Controls(0).Controls(0) cast to MyLabel. Then I add the panels at index 0 in the same three positions the handler uses.

I am choosing this over raising the click event myself. Going through the event would also fire the Say log, which would look like a user click. The code goes right after the handler is attached and before the context-menu wiring loop. That loop works over every FP_* panel anyway, so the order doesn't affect it.

The nested Controls path assumes the first label sits at that exact spot and that the tree has at least one item. I should check both. I also need to confirm that setting IsSelected updates the label's look without needing a click.

A test should open the form and check two things. The first item shows as selected, and Home holds the index-0 panels in rows 0 through 2. After that, clicking another item should still swap the panels as it does today.